The summary comment on the 减免税明细表 sheet says it is "written from FormJryys's calls after" its sibling sheets. That wording suggests a call order or a generation history, which is confusing. It should instead plainly state that the sheet serves FormJryys and follows the same layout as the sibling sheets of parts 075, 079 and 083.

The XML doc summary on this class describes the 减免税明细表 (Body/Datajmsmx, JmsmxRow rows). Its opening clause reads "written from FormJryys's calls after the sibling sheets of parts 075, 079 and 083". "After" can be read as saying the sheet runs after those sheets, when it really means it mirrors them. "Written from … calls" talks about how the class came about rather than what it does. The SB018 main-sheet summary has the same "written from FormJryys's calls" phrasing, and I am rewording it to "for FormJryys, over the layout of its data" so the two stay consistent. The other sheet classes in this namespace probably share the phrasing and still need a look.

I am keeping the rest of the summary unchanged: one row per relief, 征收品目, 减免性质 taken from WS_YHJHPJ or typed in, 减免收入额, 税率, and 减免税额 = 减免收入额 × 税率. Only the lead-in changes, to "for FormJryys, laid out as the sibling sheets". This is a comment-only edit, so behaviour does not change and no test is needed beyond confirming the build still succeeds.